The swarm controller does not yet support the new active skill cards. Today a split just divides the swarm. It carries nothing for a split-skill shock wave, and the split event fires for every split, including plain ones. A swarm has no shields that could absorb a lost fight. Nothing reports whether a swarm is the golden goat or protected by the hero's protective shield. There is no sword attack animation hook. There is no way to ask where a special unit such as the dragon stands.

The swarm needs these hooks so the new skills can work and stay in sync across clients.

Right now `HandleSwarmSplit` just calls `SplitSwarm`. `SplitSwarm` returns early below `Balancing.Instance.MinSizeForSplit`, adds a swarm to `ParentGroup`, and then always raises `OnSwarmSplit(this)`. Listeners therefore can't tell a plain split from a split-skill split, and they don't learn how far the skill's shock wave should reach.

I want the split skill to pass its stars and a shock wave scale. I'll give `HandleSwarmSplit` optional parameters defaulting to 0, so existing callers keep their plain-split behaviour. The scale gets forwarded only when stars are above 0. `SplitSwarm` then raises the event, with the scale, only when the scale is positive. This means existing `OnSwarmSplit` subscribers must be updated for the new signature. Any that relied on hearing about every split will go quiet for plain splits, so each one needs checking. A test should confirm that a plain split raises nothing, that a skill split with stars 0 raises nothing, and that a skill split with stars and a scale raises the event with that scale. A swarm below the minimum split size still returns before any event.

Shields are new state on the swarm. `ShieldCount` has a private setter, is reset to 0 in init, and is set through `ActivateShield`. That method clamps negative values to 0 and raises a static `OnSwarmShieldCountChanged(groupId, count)` so UI or group code can follow along. Losing a shield happens where the master client decides a fight. To keep every client's count the same, `RemoveShield` goes through an RPC to all clients, and the RPC only decrements when the count is above 0. That guard covers a duplicate or late RPC. The fight resolution code that actually spends a shield instead of boids lives elsewhere and still needs wiring up. A test should check that two removals on a single shield end at 0 and fire the changed event only once.

For the hero protective shield I don't want a second timer. The existing `invincibleTimer` set by `SetInvincible` already runs. The property reports true only while that timer is positive and the group's current hero effect is `ProtectiveShield`, which separates it from other sources of invincibility. `IsGoldenGoat` just forwards to the parent group, with a null check, for the live mission.

The smaller helpers are simple. `StartSwordAttack` plays the fight animation unconditionally, since the sword skill isn't a collision. `GetSpecialBoidPosition` scans `specialBoids` for the requested type and returns the swarm position plus that boid's local position, falling back to the swarm position so the dragon skill always has an origin. I'm adding a `FightType` enum to tell collision fights from sword fights. On the master client's defeat path I'll also record `LastHitByType` on `SwarmsController` next to `LastWinningSwarmGroup`. That field has to exist there. `HitByTeleporterAttack` gets an energy damage default of 0, because the teleport arrival strike probably deals boid damage only.

Beyond this file, the group controller has to initialise skill data and cards. The new skill classes and any `OnSwarmSplit` listeners have to match the new delegate. The `JalraRia` namespace usings are needed for the types the new code refers to.